Long list updates in the UI flicker and run slowly, because each change repaints the control. We want to be able to suspend and resume a control's painting around bulk updates. It would also help if the string hashing helper read naturally on any string value.

Today the native interop class is a plain non-static class. It wraps kernel32 and HID calls plus GetHashCode32, an unsafe hashing routine that takes a string as an ordinary parameter. There is no way to stop a window from redrawing while many items are added or changed, so every update repaints the control. The standard Win32 approach is to send WM_SETREDRAW (0x000B) with wParam 0 to pause painting, then 1 to resume, followed by an invalidate. I'm adding a user32 SendMessage import and that constant next to the existing P/Invokes rather than starting another interop holder. Keeping the native methods in one place matches how the HID helpers already call NativeMethods.

I also want GetHashCode32 to be an extension method on string. C# only allows extension methods in a non-nested static class, so NativeMethods has to become static. That is fine as long as nothing creates an instance of it, which I still need to check. Existing calls of the form GetHashCode32(s) keep working either way. A null string is a risk: fixed on a null string gives a null pointer, and the extension syntax makes calling on null easy to write, so that case deserves a check. Callers that do a bulk update should use try/finally so painting always resumes. A test should pin down that the hash for a fixed string stays the same whether it is called as an extension or as a static method.